When one of the spreadsheet functions in this file fails with an unexpected exception, the cell gets an error result, but it is built by a different helper from the one used by most other functions in the add-in. Across the product, exceptions come back as several different error kinds depending on which function failed. That makes results harder to read and harder to test or handle in formulas. Every function that catches an unexpected exception should return the same kind of error value. It should still carry the function's own check code and the full exception text.

Each of the six catch blocks here follows the same pattern. It builds a failing UdfCheckAnswer with its own code, itgenuck071 through itgenuck076, and the message "Error occurred.". It then returns UdfUtilities.GetExcelErrorWrapperErr, passing owner, executionOptions, ErrOrigin.Exception, the hints, that answer, and the formatted exception. The hint and answer names are the same in all six functions. Other functions in the add-in do the same job with a mix of other helpers: GetExcelError, GetExcelErrorWrapper, GetExcelErrorValue, GetUdfReturnWrapper, GetExcelErrorWrapperNA and GetExcelErrorParsedWrapper. So the error a user sees after an exception depends on which function failed, not on what went wrong. I have not checked exactly what each helper puts in the cell. The names suggest an error, #N/A, a value error or a parsed wrapper, and that spread is the inconsistency.

The fix I want is to send every exception path through one helper, GetExcelErrorWrapperValue, which takes the same argument list. I still need to confirm that UdfUtilities provides it with that signature. Then each call site only needs the method name swapped, and the check code and exception text reach the result unchanged. I could instead change GetExcelErrorWrapperErr itself to return a value-type error. But other callers probably rely on it for non-exception cases, and that would leave the call sites still pointing at helpers whose names no longer match what they do. Renaming at the call sites is narrower and reads honestly.

I have to apply the same swap in every file with such a catch block, not just this one. That covers the code-style variants: multi-line calls, interpolated strings and string.Format. I also need to search for any exception path that still uses one of the older helpers. The catch blocks should otherwise stay as they are: the HandleUdfException call where present, the check codes and the messages. I should also look at whether callers or formulas check for the old error kinds, for example by testing for #N/A. Those checks would behave differently after the switch.

A test should force an exception inside each of these functions. It should assert that the result is the same error kind that the other functions return, and that it still holds that function's code (itgenuck071 to 076) and the exception text.